When a sample is validated before it is queued and the validation fails (for example a script syntax error or a call on an object the machine lacks), the sample stays in the Created state. It should end up Refused, carrying its reason, the same way it does after being queued.

Right now HandleRefusedSample only marks the context's SequenceAborted when AbortsAllSamples is set, and leaves the sample's state alone. For a sample that is already in the sequence, I assume the status machinery moves it to refusal on its own. A sample that is checked before queueing has no such status step, so it stays in SampleState.Created even though ValidateSample returns false. The simplest fix is in the strategy itself. If the sample is still Created, I set State to Refused and switch it to a SampleRefused status through ChangeState. That call needs a cast to Sample, which assumes every ISample that reaches this point is a Sample. I should probably check whether other implementations exist.

Samples in any other state are left alone, so the in-sequence path does not change. The abort flag is still set first, independent of state. The test should run ValidateSample on all three services: the host's creation service, the offline creation service and the remote offline scheduler. It should use two mistakes, a syntax error and a call on an object the machine lacks. For each one it should assert that validation fails, the log is not empty, IsValid is false, InvalidReason contains the log's LastErrorReason, and the state is Refused.